Mobs inside boats sometimes fail to hop up onto steps, or hop when they shouldn't, when the mob sits under a rotated parent such as a boat. The step-ahead probe in ScorpionAI (and the matching check in the other mob AIs) should face the way the mob actually faces in the world, not the way it faces relative to its parent. Otherwise climbing inside a turned boat breaks.

The climb check builds a probe centre at the character's world position plus a forward offset of radius + 0.25 in the move direction, raised by 0.5. It then runs two Physics.CheckBox calls on layer 20. It returns true when something is ahead and nothing blocks the spot 1.5 units above it. The forward offset and the box orientation both use transform.localRotation, but the position is world space and CheckBox expects a world-space orientation. When the mob is parented to a boat that has yawed, localRotation leaves out the parent's rotation. The probe then lands beside or behind the mob and is turned wrongly. That is probably why steps are missed or phantom hits happen. Using transform.rotation keeps the offset, the box orientation and transform.up (already world space) in one frame.

For unparented mobs, localRotation and rotation are equal, so nothing changes there. Sizes, the 1.5 height, the layer mask and the trigger handling stay the same. The same pattern sits in BunnyAI, MonkeyAI, SpiderMotherAI, GorillaAI and MobAIOld, so I'll fix them together. A test should parent a mob to a rotated boat with a step in front of it and check that the probe detects it, and also cover a blocked headroom case.